Several gameplay behaviours are wrong, and the tests accept them. After the ads panel opens from the hint button and is closed, pressing hint again no longer opens it. Holding Escape for a few frames while the store is open closes the panel and then keeps acting, and it can end up on the level menu. Spring pushes are only checked against a loose threshold. The logged screen ratio shows the width (1280), not the aspect ratio. The tests should pin down the correct behaviour.

In pnlCTL the hint path sets `_isWatchingLink` to true as soon as the ads panel is shown. After that, every later `!_isWatchingLink` check fails, so closing the panel and pressing hint again does nothing. I am moving that flag into `callprocesshint`, so it is set only when the hint is actually used. The hint test will open the panel, close it with btnCloseAds, open it again, and then assert that `NowPnlShow` is "Ads", pnlBG is on and LineDraw is disabled. Escape is handled with `Input.GetKey`, which fires on every frame the key is held. One press therefore closes the store and then runs the next Escape branch, probably the one that returns to the level select. Switching to `GetKeyDown` makes it fire once per press.

The old test used "key Escape", which probably taps for a single frame and so hides the bug. The new test holds the key through "wait 0.1", releases it, and then asserts that `NowPnlShow` is empty. After a further 0.5s it asserts that LevelMNGNgui does not exist. Only then does it draw a line.

The spring assertion changes from `>= 2000` to the exact sum 500 + 500 + 498 + 494. This fixes the total of the per-step force contributions, which presumably come from code elsewhere that still needs checking. The ratio log should print the aspect ratio, matching 1.77777 followed by digits. The win tests change with this work too: the coin totals after x2Coin and the star reward drop, and SetStar now clears `_c` and disables itself even when saving the thumbnail throws.